The treasure panels compare mine types and pick formation types with bare integers: 1 and 2 for gold and experience mines, and 12 and 13 for formation modes. These are easy to misread and easy to get wrong. The code should name these values so each check says what it means, and behaviour should not change.

In TreasureDefTeamPanel, the code fetches the mine template into a local called item2. It shows the coin icon when its type equals 1 and the experience icon for any other type. It opens the formation module with a MutualFormation whose type is the literal 13. Nearby files do the same thing: TreasurePanel chooses a glow sprite by comparing to 1, TreasureSelectPanel sends 1 or 2, and TreasureTypeItem passes 12. Comments explain what the numbers mean, but the code itself does not. If the numbering ever changes, every site has to be found and fixed by hand.

I'll compare against TreasureItem.MineType.Gold, cast to int, because the template's type field is probably an int. For the formation mode I'll use FormationTabItem.FormationType.TREASURE. I'll rename item2 to mineTpl while I'm here. Before relying on the enum names, I still need to check that Gold equals 1 and TREASURE equals 13. I also need to check that the MutualFormation.type field accepts the enum value. A test should confirm that a gold mine still shows "New_JL_jingbi" and that the defence team still opens the same formation tab as before.